Whether a main-UI function such as daily sign-in counts as open is tracked in a client-side static set that code toggles by hand. It does not follow the function-open list the server sends or the master's grade. So the sign-in entry can show or stay hidden regardless of what the server says, and the state leaks between tests. The open check should come from the server's function-open data: a function is open once the master's grade reaches the grade the server gives for it.

Right now MainUI keeps a static HashSet of FUNC values. GetFunc only checks whether that set contains the value, and SetFunc adds or removes entries. Nothing ties it to the server, so the announcement test has to call SetFunc(SignIn, true) before it creates GameAnnouncementPanel. Because the set is static, it outlives any single test unless something clears it. I want GetFunc to read PlayerData.MyData's dictionary under MASTER_FUNCTIONOPENMGR_CMD_S. It should return true when an entry's iType matches the function and that entry's iGrade is less than or equal to TownMain.GetMasterInfo().iGrade. For that, FUNC.SignIn has to carry the server's icon id, eMasterFunctionOpenIcon.MASTER_FUNCTIONOPEN_MAIN_SIGN, so the enum can be compared to iType directly. SetFunc and the set go away entirely. Keeping them as an override would leave two sources of truth.

The announcement test then seeds PlayerData.MyData with a CMD_G_FunctionOpen whose iType is SignIn. Its iGrade is left at the default, which should satisfy the grade check for any master at grade zero or above. GetFunc now dereferences the master info, so a master must exist by the time the panel asks. I still need to confirm that the setup in that test provides one. If GetDict returns an empty dictionary when nothing is stored, an empty list simply means the function is closed.

With the per-test static set gone, the explicit EngineLoop.Reset() calls at the top of these tests, and in ChatTests' StartChat, are no longer wanted. Reset presumably now happens in shared setup, probably StartScene or a fixture, and that needs a look. The tests should pin down three things: sign-in opens only from server data, it stays closed when the required grade is above the master's, and it opens at an equal grade.